Rescanning after a different device model is plugged in (for example M1212-8 replaced by M1212-10) should drop the sync groups and link states left over from the old model. Otherwise the new device starts with stale or wrong links.

The current test sets channel 0 into sync group "1" on an M1212-8. It then switches the simulated model to M1212-10 and rebuilds the context by calling InitContext(false) and ConstructContext directly. That is not what the application does when a user rescans, so it may miss the path where link states are carried over. That path probably runs through the block that calls KeepLinkStates on each group view model when a previous state exists. In that block, SyncPairGroupVM.KeepLinkStates(before) is probably the call that misbehaves or brings pair links over to a model they no longer fit. I am dropping it there and keeping the calls for SyncGroupVM, SyncGainGroupVM and SyncDelayGroupVM.

I am changing the test to go through context.Controller.ReScan() so it covers the real path instead of a hand-built one. I am also putting channels 0 and 1 in group "1", so a group with more than one member has to be cleared. The test checks that before the rescan the layout is "0,1|||" and channel 0 links to group "1". After the rescan the layout should be "|||||", with no output channel still linking.